Our Android page effect does not work. The effect is never registered under the name the shared code uses to resolve it. Its status-bar switch still refers to enum member names that the shared project no longer defines, so it does not compile. Attached pages need the light (white bar with dark icons) and immersive status bar styles applied as before.

The PageEffect class in LanvoBex.Mobile.Droid.Effect sets the window's status bar style from a StatusBarTypes value. The DarkText case paints the bar white, adds DrawsSystemBarBackgrounds and sets LightStatusBar. The LightContent case sets TranslucentStatus. The shared enum now probably calls these LightStatus and Immerse, so the switch no longer matches. The file also has no assembly-level ExportEffect attribute, so Xamarin.Forms cannot find the effect by name. I'm adding ExportEffect with the name "Page". It resolves under the "LanvoBex.Mobile" group name, which is declared once in the long-press effect file, and the other effects get matching attributes.

Besides adding the attribute, I only rename the case labels. Each branch keeps its window flags, so runtime behaviour is unchanged. I still need to check the shared enum's member set. A test should attach the effect by its resolved name on both the LightStatus and Immerse paths, then confirm the white bar with light-status flag and the translucent flag respectively.